The waste-management add-on has no document type for a payment demand ("Wezwanie do zapłaty") or for its line items, so these documents cannot be registered alongside the existing waste document types. The numbering-series kind enum also lists only a few basic periods, while the document types with their own numbering use many other series kinds: manual, automatic per month or year, continuous, cross, progressive and others. Code that handles those types cannot name their kinds in a switch. Both enums should cover these cases, each with a distinct value and a readable Polish description where one is needed.

The document-type enum in the Allemex.Dodatki namespace currently ends at MagazynowaFaktura = 734. That value is the opening stock of a waste warehouse, entered as a warehouse invoice. There is no value for a payment demand or for its positions. Following the existing pattern of consecutive codes, I add Odpady_WezwanieDoZaplaty at 735 with the description "Wezwanie do zapłaty", and Odpady_WezwanieDoZaplaty_Pozycja at 736 for its lines. I also need a trailing comma after 734. These numbers are probably stored or compared elsewhere, so I have to check that 735 and 736 are not already used by some other mapping.

The numbering enum right now holds Dzienna = 1, Miesieczna = 2 and Roczna = 3, plus whatever sits above them that I am not changing. Document types that number their own way have series kinds this enum cannot express, so a switch over it cannot name them. I could add a second enum, but then code would need two types to describe one concept. Extending the existing enum lets a single switch cover everything. Each new member gets its own value starting at 10. That leaves a gap above the basic kinds and, most importantly, avoids aliases. Two names sharing a value would make duplicate case labels in a switch, which is a compile error. I add a short comment saying exactly this.

Descriptions go on the members that get shown to users. A few internal-looking names, such as Automatyczny, Miesiac, Rok and the DoT variants, stay without one. Any code that reads the Description attribute probably falls back to the member name for those, and that fallback still needs a look. Some names are close to each other, like Automatyczna and Automatyczny, or Miesiac and Miesieczny. I keep them as distinct values on purpose, because different document types use different spellings for their own series kinds.

A test should check that every value in both enums is unique. It should confirm that Odpady_WezwanieDoZaplaty is 735 and its position is 736, and that the description lookup returns "Wezwanie do zapłaty". It should also pin that Dzienna, Miesieczna and Roczna keep the values 1, 2 and 3, so persisted data stays valid.